Several identifiers in the stage game controller and the code around it are misspelled: a temporary player-object reference uses "Prefeb", the ball-weight counter uses "wegiht", and the reward-video readiness check on the main manager is spelled "Readey". The misspellings make the code harder to search and read, and they spread to every caller. I want these names spelled correctly wherever they are used. Gameplay, saved data, analytics keys and anything wired up in scenes or prefabs must behave exactly as before. Each rename must also be applied in every other file that uses the name.

Today the controller instantiates `playerOperationPrefab` twice into `tempPlayerPrefebRef`. The first copy is parented under `scoreManagerParent`, and its local position is reset to zero and its local scale to one. The second copy is only parented. The controller then pulls the base script and score manager components from each copy. A private `wegihtNum` holds the ball weight. `PlusWeight` and `MinusWeight` cycle it through 1 to 8. `SetWeight` switches on it to pick a mass, the ball set loaded from `SaveData` assigns it, and two analytics payloads send it under the string key "weight_num". The reward button's visibility calls `MainManager.instance.VideoReadey()`. None of this is wrong in behavior. The problem is only the spelling, which hurts grep and makes the names look like different concepts.

Every one of these is a rename, so the work is deciding which names are safe to touch. `tempPlayerPrefebRef` and `wegihtNum` are private fields. They are not serialized by Unity, because they are private and not marked otherwise, so renaming them affects only this class. `VideoReadey` is a public method on `MainManager`, so I rename it there and update this caller. Any other callers elsewhere in the project still need a look, since a missed one would fail to compile rather than fail silently. The sibling `GameControllerScript` has the same `tempPlayerPrefebRef` pattern, and it gets the same fix for consistency.

I am deliberately leaving `wegihttext` alone, even though it has the same typo. It is a public `UILabel`, so Unity serializes it and scenes or prefabs probably have it assigned in the inspector. Renaming it would drop that reference unless I also add a FormerlySerializedAs attribute and re-save the assets. That is a separate, riskier step than a pure code rename, so it is better done on its own. For the same kind of reason, the analytics key string "weight_num" stays as is, because changing it would split the reporting data.

For the related `SaveData` cleanup, renaming the constant `StageRewardCountDefalt` is safe because it is a private const name. The value 5 and the PlayerPrefs key "StageRewardCountKey" stay the same, so existing saves keep loading correctly. The same reasoning covers the other private or local renames nearby: the `axz` loop counters become `i`, `mouseBeingTragged` becomes `mouseBeingDragged`, and the pin loop variables get descriptive names.

On edge cases, the one thing I must not disturb is behavior that depends on the values rather than the names. The weight still wraps from 8 to 1 and from 0 to 8, and `SetWeight` still maps 1 to 8 onto 10.5 to 13.7. The reward button still needs `StageRewardCount > 0`, `reward <= 0`, and a ready video. In the score manager's reset loop, I have to make sure the renamed counter `i` does not clash with the later loop that already uses `i`. That later loop declares its own variable in a separate scope, so it compiles fine.

For verification, the main check is that the project compiles with no remaining references to the old names. After that, a quick play-through should confirm that the weight label updates and cycles correctly and that the reward button appears under the same conditions. The analytics events should still carry "weight_num" with the current weight value. If there are edit-mode tests, one that steps PlusWeight and MinusWeight across the wrap points would lock down the cycling behavior through the rename.